In the property that builds the return URL back to the calling page, the local variable that holds the selected service's query-string fragment is called ImgFileName. The name is misleading: it carries the last service name, not an image file name. Rename it so the code reads truthfully, with no change in behaviour.

The getter checks that strBackPage is non-empty and resolves against Request.Url to the same authority; otherwise it returns an empty string. It then builds a fragment: when ImportSvcList is visible, has a selection and has items, the fragment is "&" + cLastSvcName + "=" plus the selected item's value without its extension. Finally it returns strBackPage with the cShowImportedFilesName parameter from ViewState, followed by that fragment. The fragment lives in a local named ImgFileName, which suggests an image file when it is really the last-service-name parameter. Anyone reading the code could misread what goes back to the caller.

I'll rename the local to strLastSvcName. That matches the strBackPage and uriBackPage naming in the same getter and echoes the cLastSvcName key it pairs with. The variable is declared inside this getter, so its uses are all in the getter and nothing else needs touching. Behaviour stays identical. A test would only need to confirm the same URL comes back with and without a selected service.